Several integration test classes each carry their own private copy of the same helper that opens a DI scope on the test application and hands a `MonitoringDbContext` to a callback. The copies are word-for-word identical across at least the change-tracking/login-activity, servers/dashboard, infrastructure and Query Store test classes. This duplication is noise and drifts easily: a fix to how tests reach the store would have to be repeated in every file. I want one shared way for tests to run work against the monitoring store through the fixture, with every test behaving exactly as it does now.

Today each test class defines a private generic `WithStoreAsync<T>` that takes a `Func<MonitoringDbContext, Task<T>>`. It creates a scope from `_app.Services`, resolves `MonitoringDbContext` from that scope, awaits the callback and disposes the scope. In this class it is used everywhere. `AddServerAsync` uses it to insert a `SqlServerInstance`. The harvest tests use it to count `ServerChangeEvents`, read `ServerConfigBaselines`, `ChangeHarvestStates` and `AuditLog`, and seed change events. The login-activity test uses it to seed `LoginActivityBaselines`, read snapshots, anomalies and alerts, and check the acknowledgement audit row. The other test classes hold the same method body.

The body only depends on `_app.Services`, so it belongs with the fixture rather than with each test class. I'll give the fixture side a `WithStoreAsync` with the same signature and scope-per-call behaviour, callable as `_app.WithStoreAsync(...)`. It could go on the shared base for the per-class `App` types or be an extension over something that exposes `Services`. I still need to check how `App` relates to `AppFactory` and pick the spot that every fixture reaches. The key requirement is that each call still gets a fresh scope and therefore a fresh `DbContext`. Several assertions rely on that, for example re-reading `anomaly` by Id after the acknowledge call, or reading `ChangeHarvestStates` after a harvest. With a long-lived context the change tracker could return stale cached entities instead of what the app just wrote.

I could have moved the helper into a shared static test utility taking an `IServiceProvider`. Putting it on the fixture keeps call sites short and matches how tests already call `_app.AdminClientAsync()`. I rejected a base test class with a protected helper because these classes already inherit nothing and use `IClassFixture`; adding inheritance for one method is heavier.

There are edge cases in the callbacks. Some are not async lambdas, such as `db.ChangeHarvestStates.FindAsync(noTrace).AsTask()`, which returns a `Task` of a nullable entity. The shared method must keep the generic `Task<T>` shape so inference still works there and for `ToDictionaryAsync`. Seeding blocks that return `SaveChangesAsync()` need to keep compiling as well. `AddServerAsync` stays in each class, since the server shapes differ (status, random names). Only its call moves to `_app.WithStoreAsync`.

Beyond this file, the same removal and call-site rewrite applies in `ServersAndDashboardTests`, `InfrastructureTests`, `QueryStoreTests` and probably other test classes with the same copy. I'll search for the private helper to catch them all. Usings for `Microsoft.Extensions.DependencyInjection` may become unused in some test files. That is harmless, though I may tidy it.

No new test is needed, since this is a pure refactor. The existing suite is the check: the harvest counts and audit detail sequence, harvest-state flags, snapshot values, anomaly sigma and acknowledgement should all pass unchanged. If anything flips, the likely cause is scope lifetime, which would show that the shared helper is not creating a scope per call.